The `_DctListEvents` interop interface declares its type-library flags as a bare numeric cast, `(short)(4096)`, so nobody reading it can tell what the attribute means. It should name the flag explicitly, with no change to the interface's COM behaviour.

Right now `_DctListEvents` is marked with `TypeLibTypeAttribute(((short)(4096)))`. The value 4096 is 0x1000, which is the `TypeLibTypeFlags.FDispatchable` value. That fits an interface that is also marked `InterfaceIsIDispatch`. The problem is that the number carries no meaning by itself. A maintainer has to look it up, and a typo in a literal like that would go unnoticed.

`TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags`, so I can pass `TypeLibTypeFlags.FDispatchable` directly. The attribute's value stays the same and the code says what it does. I'm keeping the fully qualified `System.Runtime.InteropServices` name to match the other attributes on the interface instead of adding a using directive. The GUID, `ComImport` and interface type stay exactly as they are, so there is no runtime difference. Other interop interfaces in the library probably use the same numeric pattern and deserve the same cleanup, but that needs a separate look. A reflection check that the attribute's `Value` is still `FDispatchable` would lock the change in.